When Setup is called more than once on the same I/O point control, for example to switch it to a different type or index, it rebuilds the designer controls and stacks up extra mouse handlers. Reconfiguring a control should leave it the same as a fresh setup. Inputs and function keys should get exactly one set of press/release handlers, and outputs should end up with none.

Right now Setup calls InitializeComponent on every call. A second call creates the designer controls again on a control that already has them. It then subscribes pnlIOPoint_MouseDown and pnlIOPoint_MouseUp for DIINPUT and DIFKEY types without ever unsubscribing. A repeated Setup therefore fires each handler twice per click. Switching a point from input to output also leaves the old handlers attached, even though the comment says outputs must never write a bit when clicked. I'm guarding InitializeComponent with a null check on pnlIOPoint, since that field is probably only populated by the designer code.

For the handlers, I'm always detaching both before the conditional re-attach. Detaching a delegate that was never added is a no-op, so the first call behaves as before. That is simpler than tracking the previous type in a flag. A test should call Setup twice, input then output and input then input. It should check that a click does nothing for the output and triggers exactly one press/release for the input. Other handlers that Setup or the designer code wires up may need the same check.